The form code that manages concepts and summaries (FormConceptosResumenesCode) no longer lines up with the shared grid and display-mode vocabulary used by the other forms. It still asks for cell kinds and form modes by their old names, so it falls out of step with the cobro and minutas forms that are being moved to the same vocabulary. I want this form to build against the current library. The concept and summary grids, the edit and consult modes, and the context menu must keep behaving exactly as they do today for users.

In this class, two places bind a DataTable to a grid and then set a cell type for each column. The concepts grid marks Descripcion, Recibe, Emite, Importe, Iva and Fecha as WinDataGrid.CellTypes.UserCell. It makes id_canal a Combobox and Seleccion a CheckBox. The summary grid does the same for Id_colegiado, Liquidacion_Num, Importe, Nombre, Fecha and Estatus_Resumen, and also makes id_canal a Combobox. After binding, GridConceptos switches to DisplayModes.EditMode. The method that puts the controls after the summary into edit mode sets the whole form to EditMode. It then sets textboxNombre, TextboxImporte, GridResumen, TextboxIva and textboxTotal back to DisplayModes.QueryMode. The matching method that leaves edit mode sets the form and GridResumen to QueryMode and enables NuevaLiquidacion in the context menu.

The other forms show the direction of the migration. FormCobroCode used ConsultMode and FormCobroMinutaCode and FormGestionMinutasCode used ReadOnly, and all three now use DisplayModes.View. Their read-only grid columns, which used Label or ReadOnly, become CellTypes.Static. So the library probably now has one name for the non-editing display mode (View), one for the editing mode (Edit), and one for display-only cells (Static). This file's UserCell, EditMode and QueryMode are the last of the old names here. The fix is to rename them: UserCell becomes Static, EditMode becomes Edit, and QueryMode becomes View. Static is a reserved word in Visual Basic, so it has to be written in brackets as [Static], as the other files already do.

I considered keeping the old names alive as aliases in the enums, which would avoid touching this form. I am not doing that. The sibling forms are clearly converging on one set of names, and aliases would leave two ways to say the same thing. Before I commit, I still need to confirm that UserCell behaved as a display-only cell in these grids, as Label and ReadOnly did elsewhere. Everything in the code fits that reading: the editable inputs in these grids are the Combobox and CheckBox columns, and the rest are data shown to the user. If UserCell carried any custom drawing or formatting, switching to Static would lose it, so I will check how the grid renders those columns.

The Combobox and CheckBox column types stay as they are, and so does everything around the calls. That includes the Bind, Refresh and ResumeLayout sequence, hiding the hidden columns, and the context-menu item indexes. The comment notes that those indexes only work while iItemsMenu0 and iItemsMenu1 match the order of the AddMenuItem calls in InitWinXPContextMenu. This change does not touch that order.

There is one thing to keep in mind about order in the edit method. The form is switched to Edit first and then the individual controls are switched to View. That sequence must stay, or the summary grid and the total text boxes would become editable. Other forms in the project may still use EditMode, QueryMode or UserCell. Any that do will need the same renaming, and a search across the solution will find them.

For testing, the first check is that the project builds. After that, I need to confirm behaviour in the running form. In the concepts grid, only Seleccion and id_canal should accept input, and the other columns should show values without being editable. Entering edit mode should leave the name, amount, VAT and total text boxes and GridResumen read-only while the rest of the form is editable. Leaving edit mode should make the form and GridResumen read-only again, with NuevaLiquidacion enabled and GenerarLiquidacion disabled in the context menu.